In the second year of the campaign, searching a village for recruits can offer a Lancer. When it does, the recruitment list throws while naming and rating that unit, because the Warrior line's tier-2 class is still handled as Swordsman, a value no list holds. Instead the list should show the Lancer as the Warrior line's tier-2 class, with the correct class name and level, and without any exception. This matters because players stop being able to recruit from villages once the year changes. A regression test that reaches year two should cover it.

The bug is in how the recruitment list resolves a unit's class. That code is outside this test file. From the symptom, a village search in year two yields UnitEnum.Lancer. The list's name and rating lookup still keys the Warrior line's tier-2 class on Swordsman, so it finds no entry for Lancer and throws. I still need to open that lookup and confirm the exact table or switch before I change it. The fix there is probably to map the tier-2 Warrior slot to Lancer so that both the name and the rating resolve. The test I can write now only pins down the visible behaviour.

Reaching year two headlessly needs a long script. The existing battlethon test, A_battlethon_lost_at_the_first_match_pays_by_its_streak_of_zero, already carries that script inline. It extends ToFebruary1811 with a run of waits and taps through LeagueRanking/Exit, LeagueAward/OK, MonthlyReport/OK, LeagueAnnouncement/OK and several OKButton/OK taps. It ends after a "wait 30", a final ranking exit and the monthly report, which lands on 1811/6/1 with that month's league match played.

I do not want to paste the same forty-odd steps into a second test. Instead I'll lift them into a static readonly prefix, ToJune1811, built with the existing With helper on top of ToFebruary1811. Its comment will say where it lands. The battlethon test then starts from ToJune1811 and keeps its own tail unchanged: the shows, the BattlethonButton and BattlethonEngage taps, the waits and Collect. Its assertions on s[4] stay as they are. Extracting the prefix must not change a single step or timing, or the battlethon test would drift. So the order stays exactly as it is today, including the trailing "wait 0.5".

The other choice would be a helper method that takes a tail. But With already concatenates arrays, and ToFebruary1811 already sets the pattern of a named static prefix. A second field of the same kind fits best. It has to be declared after ToFebruary1811, because static field initializers run in textual order and With would otherwise see a null array.

The new test, A_village_search_in_year_two_lists_a_lancer, starts from ToJune1811. It taps RecruitButton, waits 1, taps Village twice, waits 7 for the search and then shows. I tap Village twice on the guess that the first tap selects the entry and the second starts the search. I'll check that against the recruit screen. It asserts three things. The output carries no "[exception]" marker, which is the actual regression. RecruitmentList/UnitProfile/Profile/Class reads "LANCER". Profile/Level reads "LV 5", which shows the rating side resolved and not just the name.

I assert on the whole output rather than indexing Shows, since there is only one show. One risk is that the village roll is random. The test only holds if, from a fresh save on this fixed script, the list shows a Lancer and a level of LV 5. I'll confirm that the save plus script is deterministic before trusting the assertion. The comment on the test will record that it covers job 16 in year 2 and that the list threw there while Swordsman held the slot.